The colour-light panels query each scene, the power-on level and the system-failure level so the gear reports that entry's colour. The arc level the gear answers to those queries is dropped, though. After a read from these panels, the stored scene membership, scene levels, power-on level and system-failure level are not refreshed from the device. A colour is saved together with that level, so this matters.

The colour panels should store those levels exactly as the plain light panel does. That means the same MASK and no-answer handling, so both views agree about the device.

Today the scene logic lives only inside LightConfigure's nested AysnRead. That class has a private static ToPercent that maps 255 (MASK) to 101 and otherwise uses DaliCmd.DapcToPercent. It also has an inline loop over the 16 QUERY SCENE LEVEL answers. The loop builds a local scene bitmask from zero. A missing answer (-1) copies the bit and percent from DevInfoBackUp. An answer of 255 leaves the bit clear and keeps the old percent. Any other answer sets the bit and stores the converted percent. At the end the loop assigns the whole mask to DevScene. CrLightConfigure cannot reach any of this, so its read paths throw the level away.

I want both panels to use one implementation, not a second copy. So I'm moving ToPercent up to LightConfigure itself as an internal static. The colour panel's power-on and system-failure reads can then convert the level that ReadColor now returns. I'm also pulling the per-scene step out into an internal static StoreSceneLevel(info, old, i, answer). A shared helper has to work one scene at a time, because CrLightConfigure gets each scene's level from a separate ReadColor call between colour queries. For that reason it can't rebuild DevScene from a local mask. Instead it clears bit i and ORs in the member bit: the old bit when there is no answer, set for a non-MASK answer, clear for MASK. Across i = 0..15 this covers the same 16 bits the old loop assigned. The one difference is that any bits above 15 now stay as they were in info instead of being zeroed. That probably doesn't matter if DevScene only uses 16 bits, but I should check.

Power-on and system-failure levels still use ToPercent, so MASK becomes 101 there. For scenes, MASK means "not a member" and the percent is kept. I'm keeping those two meanings apart on purpose.

A test should pin down StoreSceneLevel for the three cases. With -1, the bit and value come from old. With 255, the bit is cleared and the value comes from old. With a normal level, the bit is set and the value is the DapcToPercent entry. It should also show that other bits are untouched, and that ToPercent(255) gives 101.